In the material/box/tray binding screen, scanning a tray that already holds boxes does not count those boxes, so later checks behave as if the tray were empty. The material check before accepting a box is skipped unless the tray already holds both boxes and items, so a tray holding only one kind can take a different material without any prompt. The "此托盘已满" warning is tied to the wrong query result. Single-item binds upload a stale mixed-tray flag. The screen also needs to refresh when it becomes active again, as the other binding screens will.

When a tray is scanned, the loop over the server's box records fills box_tray_bind and adds a list row, but never puts the record into box_tray_array. The local array therefore stays empty for a tray that was partly loaded before. That matters for the material check, which currently runs only when box_tray_array.Count and material_tray_array.Count are both non-zero. Between the empty array and the && condition, the first box scanned onto an existing tray is always accepted, even when its material differs from the tray's. I will call Public_Fuc.AddBoxToTrayArray on each loaded record, and I will change the condition to ||. The comment's intent holds: only the truly first box on an empty tray skips the check.

The handling of show_query_box results is off. Result 3 shows "此托盘已满", and result 2 is not handled, so it falls through to opening the box. I am moving the full-tray message to result 2 and leaving result 3 as a quiet clear-and-return. I still need to check inside show_query_box that 2 really means full, and whether it already gives its own feedback for 3. The comment listing the handled results gets updated to match.

In the single-item path, box_tray_bind.is_mix is never assigned, so it keeps whatever the last full-box bind left there. I will set it from o_mix, just as the full-box path does. The material-to-tray path in the sibling form gets the same fix. I am not resetting the field to a default because o_mix is the actual decision the operator made.

I am also hooking this form's Activated event the same way the box-tray and serial forms do. Form_Main_Material_Box_Tray_Activated has to exist in this file, probably to restore scan focus after a dialog or child form closes. The tests should show that a box of another material scanned onto an already-loaded tray prompts "确认混托？". They should also show that a full tray is refused, and that every uploaded box carries is_mix = 1 after mixing.